A camera fade's progress depends on when its own per-frame update happens to run. If a fade starts in a frame before or after that update, or the fade's alpha is read before the update, the fade is off by a frame, and its finish callback may fire a frame early or late. Fade progress should follow game time from the moment the fade starts, whatever order scripts run in.

Right now CameraFade keeps a fadeTimer. StartAlphaFade sets it to zero, and Update adds Time.deltaTime to it each frame. The alpha getter and the finish check both read this counter. So the fade's state depends on script order. Suppose StartAlphaFade is called from another script's Update before this one runs in the same frame. The fade then gains a whole deltaTime right away. Any reader of alpha, such as OnGUI or a test stepping frames in the host, sees a value that lags or leads by a frame. A new fade started from inside the finish callback has the same problem. I'd rather record the start moment once and work out elapsed time from Time.time whenever it is needed.

So I am replacing fadeTimer with fadeStart, set to Time.time. Alpha will use Time.time - fadeStart - fadeDelay, still clamped to 0..1. The finish check becomes Time.time >= fadeStart + fadeDelay + fadeDuration. The callback is still cleared before it runs, so a fade chained from it works. A zero duration still gives t = 1. Tests should check that alpha is right at a known elapsed time with no Update in between, and that the callback fires once, on the first frame at or past the end.